On Linux under Mono, the main window's links and documents do not open. The web page offered when closing, the Web menu item, the licence, the requirements PDF and the "open database" item all fail, because they rely on Windows file association. Paths written with backslashes also break. Separately, after importing, exporting or restoring the project database, open project windows no longer read from or save to the current database. Each of these actions should open the page or file in the desktop's default application, and project windows should keep working with the database right after those menu actions.

Today every "open this" action in frmMain hands a URL or path straight to Process.Start. This covers the close-time question in the form closing handler, mnuWeb_Click, mnuLicence_Click, mnuPozadavky_Click and mnuMdbOpen_Click. On Windows the shell resolves the file association. Under Mono on Linux a bare document or URL passed that way does not go through the desktop's handler, so nothing useful happens. On top of that, mnuPozadavky_Click builds its path with a backslash and dbProjektyPath may carry backslashes too. Those are not separators on Linux.

I will launch xdg-open explicitly and pass the target as its argument. For file paths I will turn backslashes into forward slashes and wrap the result in quotes, so that a language directory or profile path containing spaces stays one argument. URLs need no rewriting, so msg(378) and the fixed address go through unchanged. I could use UseShellExecute or an OS check instead, but the rest of the work is clearly aimed at Linux, so calling xdg-open directly is the simplest reliable route. The licence summary comment still credits Process.Start with the association, so I will reword it to name xdg-open.

The database menu handlers mnuMdbImport, mnuMdbExport and mnuMdbObnovit replace or copy the projects file. They probably drop or invalidate the shared ADO connection along the way, which is why project windows stop seeing the data afterwards. That still needs a check inside each handler. I will call ADO.Connect() at the end of each handler, after the Try/Catch, so the connection is restored even when the operation reports an error. In mnuMdbObnovit the call sits after the End If, which means it also runs when the restore branch is skipped. I need to confirm that reconnecting while already connected does no harm in the ADO class. In mnuMdbImport I will add a short comment explaining why the reconnect is there.

For tests, the program tests already drive menus through Program and check the database with ExecuteScalar. A test should run the import, then the export and then the restore from the menu. After each one it should save a project from a project window and assert that the row lands in the new Projekt table, with no error reported. The xdg-open calls are hard to assert on without a process hook. At minimum, clicking mnuWeb, mnuLicence and mnuPozadavky should not raise an error report, and ideally the test captures the launched file name and argument and checks the forward-slash, quoted form.